When a player's saved world is no longer listed among the available worlds (for example "Moon"), starting a match does not reliably recover. It should fall back to the first listed world, load it normally with all cars and the ball, and remember that world as the saved selection.

In StageManager, when `scriptableLocal.Worlds.ElementAtOrDefault(indexLevel)` is null, the branch first calls `scriptableUser.Save()`. It leaves `indexLevel` pointing past the list and leaves `WorldData.SelectedStage` at the stale name. The code after it builds the prefab path under "Stages/" from the world, so that path probably still refers to a world that no longer exists. The stale name is also written back on every save. My fix is to reset `indexLevel` to 0 and set `SelectedStage` to that world's `WorldName` before the existing save. That way the loaded stage and the saved selection agree. This assumes the world list is never empty, since the fallback reads element 0 directly.

The new MatchTests case sets `SelectedStage` to "Moon" and starts a match. It asserts that the stage instance is "Beach(Clone)", that there are 6 cars and a ball, and that the user's `SelectedStage` is "Beach". It also checks that the "WorldData" PlayerPrefs string contains `"selectedStage":"Beach"`, which shows the correction was actually saved.